The job tests check ground scrolling only on the initial main menu. They never check that the ground keeps scrolling after the player returns to the main menu from a game. They also never check that the ground stops moving once the bird has crashed. Both behaviours are visible to players and can regress silently. The tests should cover them.

Today the first test takes the first child Transform of scene.ground inline and compares its x position before and after waiting 10 frames. It expects a shift of 10 * 3 * 0.02. No other test looks at the ground. After "click ToMainMenu" the tests only check that phaseGame is MainMenu. In the game-over test, after Fly and "wait 200", nothing confirms that the ground has frozen. I want two assertions. The first says the ground moves left again one frame after returning to the menu. The second says it stays exactly still one frame after the crash settles.

Copying the Cast<Transform>().First() lookup into three places would be noisy. I'll add a groundX property to GameTest beside birdY, which means GameTest needs System.Linq. Then the first test uses the same property. Taking the first child at each read, and not caching it, probably still reads the same piece each time. That only holds if the pieces are not reordered as they recycle, and I should check that. For the moving case I only assert groundX < x, because the exact speed is already pinned by the first test. For the frozen case I use exact equality, since any drift at all would be a bug.